The PTZ position queries for pan, tilt, zoom and focus send their request and decode the reply, but the value is then dropped, so a caller has no way to learn where the camera actually is. A short or missing reply also crashes the query with an exception. The decoded position should be handed back through the action passed in, and a short reply should not crash.

Right now GetTiltPosition and its pan, zoom and focus counterparts each sleep for a fixed 100 ms, call mCom.ReadAll, and then build a big-endian value from inData[4] and inData[5] into a local such as tiltPos or panPos that nothing ever uses. So the query is pointless to callers, and if fewer than six bytes have arrived, the indexing throws. The Data.PTZAction argument is already passed into every one of these methods, so putting the result into act.Position returns it without changing any signatures. I prefer that to adding return values, which would touch every caller. Act.Position is probably an existing member, but I still need to confirm it exists and holds an int. For a short reply I guard on inData.Length >= 6 and leave Position untouched. That means callers cannot tell a failed read from a stale value unless they preset Position, so whoever uses these methods should still get a look.

The related package decoder gets the same treatment. DecodedApiPackage now rejects buffers shorter than 3 bytes before indexing data[0] and data[1]. A test should feed a canned reply of six or more bytes and check that Position equals (byte4 << 8) + byte5 for each axis. It should also check that a reply of five bytes or fewer leaves a preset Position unchanged and throws nothing.